The helper's admin service writes its trace messages through a general-purpose base application class, not through the helper's own application class. Its shutdown notice, the expected exception in the bus-service install, the "USB is in use" retries, formatting and bootable-flash creation are all logged this way. As a result, the service is coupled to that base class, and it is hard to run the helper's entry point in wcfMode inside a test process. The service should log through the helper's own application class, with the same message text, so the helper can be exercised and verified on its own.

Today every trace call in this service is a static call on UacHelperBaseApp. SendShutdownCommand logs "Recieved Server shutdown command" before setting ClosePending. The catch in InstallBusService logs an expected-exception line and then calls TraceException. The four write/erase paths log "USB is in use trying to drop handles" when the result is non-zero and Callback.AskUserConfirmation agrees. Format also logs that line, plus its start, file system type, label and cluster size. formatCallBack logs each callback command, and CreateBootableFlash logs its start, image path and drive letter. None of this logging affects control flow. It only ties the service to the base class.

The need comes from how the helper is meant to be run and checked. The tests I am writing start the helper by invoking DTUltraHelper.App.Main through reflection with "wcfMode". They then expect the mutex "DT10MutexName" to exist, Ping to succeed, and SendShutdownCommand to end that thread within five seconds. They also expect an idle helper to exit by itself in roughly nine to twenty seconds. For that to work, the helper's own App has to be the single owner of startup and tracing. The service should therefore report through App rather than through a parent class it probably no longer needs to know about.

I could leave the calls on UacHelperBaseApp, since App may well derive from it and the static methods would still resolve. But that keeps the service naming a type it should not care about, and it blocks loosening that relationship later. Another option is an injected logger interface on AdminOperationsService. That is more machinery than this needs, because the service already reaches static state such as DaemonEngine, RunningTasksCounter and ClosePending. So I am repointing each call site at App.TraceWrite and App.TraceException with identical arguments. Only the owner of the call changes.

Some edge cases need care. formatCallBack is invoked from the native format routine, probably off the UI thread. Whatever App.TraceWrite does must therefore tolerate being called from any thread and must not marshal to a dispatcher that might be blocked waiting on autoEvent. The catch block in InstallBusService must not be able to throw out of TraceException either, or the finally path changes behaviour. I am keeping every message string exactly as it is, the misspelling included, so existing log readers and searches keep matching.

Beyond this file, App needs public or internal static TraceWrite(string) and TraceException(Exception) with the same semantics the base class offered. Any other call sites in the helper project that still use UacHelperBaseApp need a look, so that tracing ends up in one place. The wcfMode startup in App.Main also needs checking: it must create the named mutex, honour ClosePending and time out when idle, as the tests assume.

The tests should pin the following down. wcfMode holds the mutex and exits promptly after SendShutdownCommand. The idle exit falls in the expected window. When the volume is in use, the service asks the callback through AskUserConfirmation with Failed_VOLUME_IN_USE and goes on to drop handles only when the callback confirms. The recording callback's Asked list lets me assert that the confirmation was requested. OnFinish and the progress list let me check that formatting and bootable-flash work still completes normally now that tracing goes through App.